The API client needs a simple, general-purpose POST call, next to the existing post-transaction and post-future-transaction calls. Right now the client can only post through those transaction-specific endpoints. It needs its own configured HTTP method and base URI so callers can make plain posts.

The code that builds the APIParameters object sets the HTTP method and base URI for request token, access token, post transaction and post future transaction, along with the callback URIs. The parameter class is gaining SimplePostHttpMethod and SimplePostBaseUri. If I leave them unset in this initializer, they stay null, and any simple-post call built from these parameters would have no method or target.

I could add new constructor or config inputs for the simple post. There is probably no dedicated configured value for it yet, though, and it goes to the same endpoint as the future-transaction post. So I'm reusing postFutureTransactionHttpMethod and postFutureTransactionBaseUri. This keeps every caller of this setup unchanged. The drawback is that the two settings can't be configured separately until a distinct input exists. A test should check that the new properties on the built parameters equal the future-transaction method and URI. The code that actually performs the simple post still needs a look to confirm it reads these properties.